Several one-way bindings no longer compile against Eto's `Binding.Delegate`: they pass their callback under parameter names such as `update:` or `onChange:`, which the method probably does not accept. The build should succeed again, and rows and menus should still redraw or update when their bound model properties change.

In this row drawable, two `BindDataContext` calls build a `Binding.Delegate<LibraryItemDrawable<TItem>, …>` and pass only an `update:` lambda. One reacts to `m.Title`, the other to `m.HasMessage`, and both just call `d.Invalidate()`. As far as I can tell, Eto's overload takes a getter first and then a setter, with no `update` parameter, so the call does not resolve. The command button menus have the same problem with `onChange:`, and the compare form passes a bare lambda positionally, where it would be taken as the getter. I will pass `null` for the getter and name the lambda `setValue:` at every site.

I considered writing a dummy getter, but these targets only receive values and nothing ever reads them back. That makes a write-only binding the honest shape. I still need to check that a null getter is safe if the binding mode ever tries to pull from the target. The behaviour must stay the same: both lambdas still ignore the new value and only invalidate. A test should change `Title` and `HasMessage` on the data context and confirm that the row invalidates each time.